When a vessel's package send fails partway, the request can be left stuck as "being sent" with no failure recorded. Only the case where the zip is not produced marks it failed today. An exception while building notices, inventory or map data, writing the manifest or zipping escapes the task and skips both the failure mark and the trace line. A refused package registration or a deploy mail that cannot even be attempted also leaves the request unmarked. Every unsuccessful send should end with the request marked failed and a reason, and exceptions should be reported.

Right now the send step calls `__scheduler.PrepareSending` first. It then creates the `P{reqIdx}_{vslIdx}` folder and fills a `DataPackage` from the notice, inventory and catalog versions. It saves the manifest, compresses with `IonicPackageZipHandler`, registers the zip and sends a `PackageDeployMail`. The only place that calls `__scheduler.Failed` is the null-zip branch. If `RegisterPackage` returns an invalid result, or `__sender.Send` returns one, the result reaches the trace and nothing else. If anything throws, the exception leaves the method after `PrepareSending` has already run. Examples are `Directory.CreateDirectory`, a builder, `__tx` queries, the manifest save or the zipper. The request is then never failed and the trace line is never written.

The cause is that the failure mark is tied to one specific outcome, not to the overall result. I want a single point at the end that decides on the final `ValidationResult`. So I declare `result` before a try block and put the whole build, register and send sequence inside it. Each path then only has to produce a result. The null-zip branch becomes a plain `ValidationResult.Failure(Name).Append("package is not built")` instead of calling `Failed` itself. Otherwise that case would be marked twice once the common check exists. The catch turns the exception into `ValidationResult.Failure(Name).Append(e.Message)` and hands it to `OnException(context, e)` so it is still reported. After the try, `if (!result.Valid)` calls `__scheduler.Failed(reqIdx, holder, vslIdx, result.ToString())`, and the trace runs on every path.

An alternative the code suggests is to add a `Failed` call next to each failing branch, as the null-zip case does. That scatters the same bookkeeping across the register branch, the send branch and a catch. It is easy to miss one again. One check on the result also means the reason text stored with the failure is the same text that goes to the trace.

The tricky part is the mail sender. As I understand it, when the mail server refuses the message the sender marks the request failed itself. It does not do so when it cannot try at all, for example with no template or no setup. A common check catches the second case, but it also fires for the first. I still need to look at `__scheduler.Failed` to confirm that calling it on an already-failed request is harmless, or at least does not corrupt state. If it is not harmless, the check has to tell those two results apart. I will write a short comment explaining why the check covers the sender's results.

Other edge cases are smaller. `PrepareSending` stays outside the try, so if it throws, no request was moved into the sending state, and there is nothing to undo. An exception after the zip is written leaves files in the package folder. That is no different from today, and cleanup is out of scope here. `result` is definitely assigned on both the try and catch paths, so the trace line and the `Failed` call are safe to reach. Nothing outside this method needs to change, assuming `OnException` is the task's usual reporting hook.

Tests should cover these cases. A builder that throws must leave the request failed with the exception message and produce a trace line. A null zip must be marked failed exactly once with "package is not built". An invalid `RegisterPackage` result must mark the request failed and skip sending the mail. A sender returning invalid without trying, such as a missing template, must mark it failed. A fully successful path must never call `Failed`.